Several Kafka test classes each carry their own private copy of the FailsWith and FailsWithAsync helpers, which assert that a future fails with an ExecutionException wrapping a given exception type. The copies are duplicated and have drifted. I want one shared definition used by all the test classes, so the assertion stays consistent and is maintained in one place.

In this admin-records test class, FailsWith<T> takes a KafkaFuture, calls Get inside Assert.Throws<ExecutionException>, and checks with Assert.IsType that the InnerException is a T. FailsWithAsync does the same for AsyncKafkaFuture. The same pair is pasted into the transactions, topics and security test classes. The mock-admin tests use a variant that takes an Action or Func<Task> instead of a future. So the helpers exist in two shapes that differ only in what they wait on.

I'll move them into one internal static class, FutureAssert, with the Action and Func<Task> versions as the core. The future-taking overloads just wrap future.Get() in a lambda. Each test class then picks them up with using static, so the existing call sites keep compiling unchanged, and every private copy goes away. I could have used a shared base class instead, but that would tie together test classes that have nothing else in common. The main overload risk is a lambda passed where a future is expected, but the parameter types are distinct, so calls should resolve as they do now. No new tests are needed; the existing failure assertions should keep passing as they are.